The single-shade import success message shows the raw ShadeType enum value as the shade, while the type-change message shows the friendly shade name. Users see inconsistent and less readable text across import messages. The success message should show the same display name the type-change message uses. For shade kinds that have no display name, it should fall back to the ShadeType name.

GetImportSingleShadeSuccessMsg currently passes shadeSwitchLeg.ShadeType straight into GetString for I18NStringKey.ImportSingleShadeSuccess. The formatted message therefore shows the enum's identifier. The doc comment already admits the difference from the type-change message, which converts shade types through GetShadeName. The fix is to pass the display name instead. GetShadeName probably relies on a ShadeNameAttribute on each enum member. I'm not sure how it behaves for a member without that attribute: it might throw or return something empty. So I check for the attribute first with GetAttribute<ShadeNameAttribute>(). When it's missing I fall back to ShadeType.ToString(), which keeps today's output for those kinds. That needs usings for the Shade info objects and the utilities namespace that hold the attribute and the extension.

I keep the conversion inline rather than changing GetShadeName itself. Other callers of GetShadeName may depend on its current behavior. The doc comment needs rewriting to describe the new argument. A test should cover both cases. A ShadeType with a ShadeName attribute should produce the same name the type-change message produces. A ShadeType without the attribute should produce its enum name. The item name and area path arguments should come out unchanged.